When a user hits their plan's record limit and answers Yes to the upgrade prompt, opening the plan page can fail on a machine with no usable browser. That crashes the app. It should instead tell the user the address could not be opened and let them carry on.

ShowLicenseLimitReached picks the first non-null limit message and shows it in a Yes/No XtraMessageBox. If the user says Yes and PlanUrl isn't empty, it calls Process.Start on PlanUrl with nothing around the call. When no program is registered to handle the URL, Process.Start throws, and the exception escapes an action the user meant only as "take me to the upgrade page." The comment I'm adding notes that the program's other page-opening spots report the failure instead of dying, so this one should behave the same way.

I'll wrap the single Process.Start call in a try/catch. On failure I'll show an OK box with an exclamation icon, keep the same "Limit Exceeded" caption, and put the URL in the text so the user can copy it. Catching Exception broadly fits here because nothing else happens afterward.

A test should check two things. Answering No, or having an empty PlanUrl, still does nothing. A failing launch shows the message rather than throwing.